The bill parameters class exposes a field named CreditPerid. It is a misspelling of "credit period", and the same value is called CreditPeriod on the account and document objects it is copied from. Rename it so the spelling is consistent and the code reads correctly.

BillParams holds a public int field, CreditPerid. Both initialisers fill it: one from G.EntityObjects.Account.CreditPeriod and one from F.CreditPeriod. The bill allocation screen in Dorleno.Documents reads it back and casts it to decimal for CreditPeriod.OriginalAmount before calling GetDueDate. Nothing is broken at runtime. The typo just means anyone searching for the credit period has to know the odd spelling. I'm renaming the field itself instead of adding a correctly spelled alias, because an alias would leave two names for one value. The type, the default and the values assigned stay the same.

Since this is a public field, every reader and writer has to change with it. That includes the screen that sets CreditPeriod.OriginalAmount. I'll still search the project for any other CreditPerid references the compiler might miss. Reflection or binding by name is probably absent here, but it is worth checking. The behaviour a test should pin down is that the due date shown on the screen still comes from the account's or document's credit period.